The configuration-phase illegal-packet test cases (S04 ILL 016, 017, 018, 019 and similar) reach their own test case and captured-message list through their class name, for example TEST_PTX_CPX_CFG_S04_ILL_016.testCase. That ties each file to per-class state instead of its own members. It also blocks sharing that state through common test-case plumbing. ILL_016 also calls a configuration-specific illegal-packet termination check instead of the general one. I want every case to use its own test case and helper list. Start/stop, capture, validation and the "could not capture" failure must behave as they do now.

Each case works the same way today. ExecuteTestcase starts the diagnostic services with Start_Service, keyed by testCase.TestId. Only if TestResultObject.m_IsSelected is set does it enable the optional tests and wait in waitforvalidMsgs, up to the one-minute delay. It then appends a QIvalidationhelper built from Getupdatedmsgs to qIvalidationhelpers. Stop_Service runs unconditionally afterwards. ValidateTest checks qIvalidationhelpers.Count > 0. If it is, ValidateTest runs ValidateSubTest against the first helper and re-applies the result. If it is not, it marks Fail with "Could not capture complete messages, verify setup and re-run". Every access to testCase and qIvalidationhelpers goes through the class name, so these are static members of each concrete class.

That qualification is the problem. Each class owns its own static copy, so every file carries the same boilerplate. Any common code can't see that state. State kept in statics also outlives a single run, so a stale helper from an earlier execution could sit in the list. I plan to have these members come from shared plumbing, probably a common base, and have each case refer to them unqualified. Once that happens, the class-qualified references either stop compiling or point at the wrong storage. So every occurrence has to change, not just some.

I'm choosing plain unqualified access over two other options. One is keeping the per-class statics and adding forwarding properties. The other is passing testCase and the helper list into ExecuteTestcase and ValidateTest as parameters. Forwarding keeps the duplication this is meant to remove. Changing the signatures would ripple into whatever calls these methods, and that still needs a look. Plain member access keeps the method bodies otherwise identical, and the behaviour should be unchanged.

ILL_016 has one more change. In the branch where GetExpectedQIphase returns nothing, it calls ValidateIllegalPacketsTermination_CFG, with the message length taken from (MsgType)64561. I want it to call ValidateIllegalPacketsTermination like the general path. Before relying on that, I still need to confirm that the general method handles the configuration phase the same way. That means the same termination criteria and the same sub-result filled into _illegal_pkt. Otherwise the verdict for this case could shift quietly. If the _CFG variant becomes unused, it can probably go later, after checking for other callers.

This goes beyond the four files. The other illegal-packet cases in this folder follow the same pattern and need the same edit. The sites include Start_Service and Stop_Service keys, the m_IsSelected check, the helper add, the validation block, the QITestResult names built from TestDetailsfromSpecVersion._testID, the m_MeasurementObj passed to GetT_terminate and GetT_terminatefromCoilVtg, and the debug log in the catch. Wherever testCase and qIvalidationhelpers end up being declared, they need to be reachable from each case. The helper list needs to be fresh per run.

Tests should pin several things. An unselected case should still start and stop its services, leave the helper list empty, and end in Fail with the re-run description. A selected case with a captured message set should produce the same pass/fail and sub-results as before. Two different cases, or two runs of one case, must not see each other's helpers. For ILL_016, the absence-check branch should give the same _illegal_pkt outcome through the general termination check as it did through the configuration variant.